The handlers behind the "printPdf" and "cdp" messages have names that mislead: one saves a PDF file rather than printing, and the other is named after protocol jargon. Make them read for what they do, so the dispatch code is clearer, while keeping both message names and their behaviour unchanged.

The dispatcher routes "printPdf" to PrintPdf with the id, path, width and height, and routes "cdp" to CdpCall with the id, method and params. "cdp" runs only when SelfTestPath() is non-null. PrintPdf describes the wrong action, since the result is a saved file at a path. CdpCall says nothing to someone who does not know the acronym. I am renaming them to SaveAsPdf and CallDevTools. I am also reordering the arguments so the thing acted on comes first: the path for the PDF, and the method and params for the devtools call. The width and height stay at the end of SaveAsPdf.

I am leaving the message names "printPdf" and "cdp" alone. The page side sends them, and changing them would break callers for no gain. The method definitions and any other call sites need the same renames and parameter order. They probably need a look wherever else these helpers are used. Tests should confirm two things. Both messages still produce the same replies with the same id. "cdp" stays ignored outside a self-test.